When a shop pack's prize is a devil whose param names an archetype (for example "arc:2"), the devil shown in the special offer carries the wrong skill in its awakened slot. It should show the skill of the matching archetype entry, so the offer displays exactly what the buyer will get.

Today GetArcheSkillId finds the arche entry whose type matches, using Array.FindIndex on dbd.arches, and returns that index. Its own summary even says it returns the index and not an id field. SetArcheSkill then puts that value into the awakened slot, so a small array position lands where a skill id belongs. The -1 sentinel is right: SetArcheSkill does nothing on -1, and a missing arches array also gives -1. The fix is to keep the lookup and the sentinel, but return dbd.arches[idx].id when a match is found. Callers still get -1 for "none", so nothing else has to change. The doc comment needs updating to say it returns the skill id.

The test should go through the real shop flow. It replies to SpecialShop with one pack whose prize is devil id 1 with param "arc:2", opens the special shop, and runs to SpecialOffer. It then finds the IconSBtnView for that devil and checks its whole skill list. The expected list is 104, 110, 28040, so slot 102 is replaced by the arche of type 2's id. Checking the whole list also confirms the other slots stay untouched.